The RibbonCommand helper has grown many differently named entry points: GetCanExecute, UpdateCanExecute, CanExecuteCommand, Execute, ExecuteCommand, ExecuteRibbonCommand, OnCommandSourceExecuted and UpdateRecentExecuteTime. Controls call whichever one they happen to use, so command evaluation and execution are inconsistent across the ribbon. Controls should share one consistent pair for checking and running a command source.

Right now this primitive control computes IsEnabled in UpdateCanExecute through RibbonCommand.GetCanExecute. When IsPreviewEnabled is true and the control is activated, it executes through RibbonCommand.Execute. Other controls do the same work through other names. One calls OnEnabledChanged instead of assigning IsEnabled. Another calls UpdateRecentExecuteTime after Click, and by its name that probably only records a time rather than executing anything. I'm settling on CanExecuteCommandSource and ExecuteCommandSource for anything that acts on an ICommandSource. A different pair, CanExecuteCommand and ExecuteCommand, is for an explicit command such as PopupCommand. The popup-enablement helper also needs the overload that takes an element for items that have no visual parent.

Here I only swap the two calls. The Command null check stays in place, and so does the early return when keyboard focus is within. Whether the retired helpers did anything beyond this pair, such as recording execute times or raising enabled-changed notifications, still needs checking before they go. Tests should confirm that IsEnabled follows CanExecute and that preview-enabled activation executes the command exactly once.